A BACnetComplexACKPDU is currently tagged as a confirmed service request instead of a complex ACK. Any code that checks or encodes the PDU type sees the wrong value, so acknowledgements can be mislabelled on the wire or misrouted. The object should report the complex ACK PDU type.

The constructor of BACnetComplexACKPDU takes a serviceChoice, stores it, and passes BACnetEnums.BACNET_PDU_TYPE.PDU_TYPE_CONFIRMED_SERVICE_REQUEST to the base class. That looks like a copy from the confirmed request PDU class. Whatever the base class does with the PDU type, whether it writes the type nibble into the APDU header or uses it for dispatch, it now gets the request type for what is really an acknowledgement. The right value is already in the enum as PDU_TYPE_COMPLEX_ACK, so I only change the argument passed to the base.

I could override the type later in the derived class, but the base constructor is plainly where the type belongs, and passing the correct enum keeps the class consistent with its name. serviceChoice handling and the static service_ack_data field stay as they are. Other code may have worked around the wrong type, for example by checking for the request type on an ACK instance, and that still needs a look. A test should build a BACnetComplexACKPDU and check that it reports PDU_TYPE_COMPLEX_ACK. If the class encodes itself, the test should also check that the encoded header carries that type.